Snapping to a face plane misses coplanar faces on rotated or otherwise transformed nodes. Each face's normal is compared in the node's local coordinates, but the snap plane is in world coordinates, so a face that lies exactly on the plane can be skipped. Matching should work the same way whatever the node's world transform is.

Right now the loop over dl.FaceCount gets the stored face normal with GetFaceNormal and compares it against snapPlane.Normal with NearEqual. Only when that matches does it fetch the three vertices, build a Triangle3, and transform it by snapObject3D.WorldTransform.Matrix for the projection test against the plane. The existing comment already flags the flaw: the normal is untransformed, the vertices are transformed. Under most rotations the local normal differs from the world normal, so the filter rejects faces that are really coplanar.

The fix is to build and transform the triangle first, then compare t2.Normal against the plane normal, so both checks use world coordinates. I prefer this over transforming the stored normal by the matrix, because a matrix with non-uniform scale does not carry normals correctly, while the normal of the transformed triangle is right by construction. The cost is that every face gets transformed, not only candidates, which seems acceptable. I should check that Triangle3.Normal is normalized, as NearEqual against a unit normal presumably requires, and that the winding still gives the expected sign. A test should snap to a face of a rotated node and confirm it matches, and confirm that a parallel face at a different offset is still rejected.